Many UI screens need text that has no typed accessor in the RemoteplayUI string resource class. This includes the Yes/No/Retry/Back and OK captions and the window title for a simple message dialog, the PS5 resolution, frame-rate and HDR settings text, controller battery-low and disconnected notices, microphone hints and the "device not found" hints. Code that needs these strings cannot reach them cleanly today.

Every such key should be readable through the same class, in the current UI culture, like the existing ones. The data-collection page also needs a named result for "went back without choosing." That result must match what the saved setting uses for "no choice yet."

The resource class in RemoteplayUI already has one static property per string key. Each property returns ResourceManager.GetString with that key and resourceCulture, and the list currently ends with U04_NO_x9X_THIRD_SRC_RECO_URL. A number of keys that screens now need have no such property. That includes the captions KID_YES, KID_NO, KID_RETRY, KID_BACK, KID_CANCEL and DefaultCancel, the PS5 settings strings (strPs5Resolution, strPs5FrameRate and their guides, strHdr and strHdrConfirm, the PPR labels), controller_battery_low and controller_disconnected, the mic hints, and the DuidNotFound hints. There is also a set of short keys such as bvo, car, cah and cbh, and a set of keys like _Z1002_3 whose naming scheme is unclear to me. I keep those names exactly as they are, because each property has to pass its key verbatim.

The immediate driver is the simple message dialog. It takes a text and a MESSAGE_DIALOG_SHOW_TYPE. It titles itself with car, offers No/Yes or Back/Retry pairs, and falls back to a single cah button for OK. It can only be written against typed properties, so they have to exist first. The settings and controller-notice screens are in the same position.

I follow the existing pattern of one property per key instead of calling ResourceManager.GetString with string literals at each call site. That keeps culture selection in one place. It also means a misspelt key shows up as a compile error in the caller instead of a silent null at runtime.

For the data-collection page I want a named constant for the "back" outcome rather than a bare -1. I nest it in a small static class, dataCollection, so its name reads as belonging to that page. Its value must equal what SettingValue.DataCollectionValue uses for "no choice yet". I believe that value is -1, but I still need to check it in SettingValue before relying on it.

A property is only as good as its key. GetString returns null when the key is missing from the neutral resources, so every new name needs a matching entry in the string table, and ideally in the localized ones too. I also need to watch for keys that differ from existing names only by case. A .resources file cannot hold both, which is why the image resources key MIC_OFF as MIC_OFF_ALERT beside mic_off. Among the string keys, strHdr, strHdrLabel and strHdrConfirm, and the many three-letter keys, are worth a case-insensitive scan against the existing names.

Several other pieces change alongside this. The string entries in the resource table, the new bitmaps (balloons, controller notices, the mic-off alert, the app icon, the PS Plus icon) in the Properties resources, the dialog itself, and tests for SettingValue all change with it. Those tests already pin first-run defaults such as a 400 by 225 window and volume VALUE_80.

For tests of this piece, I want a loop over every new property asserting a non-null value under the invariant culture. That catches any key missing from the table. I also want a check that the dialog creates the expected buttons with the expected results for each show type, and that closing it without pressing a button leaves RESULT_CANCEL. Finally, a test should assert that the back constant equals the value a freshly reset SettingValue reports when no data-collection choice has been made.